When a game is installed but has an update available, its main button forces the update instead of launching the game that is already on disk. Also, a password change that times out escapes the settings page's error handling instead of showing a message. Launching should stay possible, and timeouts should be reported in the settings message like other failures. Related: a server that answers with errors should not block resuming the session or stop the live update loop.

The click handler has three branches. If there is no InstalledVersion and the status is NotInstalled, UpdateAvailable or Failed, it calls InstallOrUpdateAsync. That part is right. The next branch catches an installed game whose status is UpdateAvailable and also calls InstallOrUpdateAsync, so the player is made to wait for a download to play something they already have. I make that branch call PlayAsync. It then matches the final else and could be folded into it, but I keep the change small and leave the branches as they are. Whether PlayAsync should mention the pending update is a separate question that still needs a look.

In the password change handler, the catch filter covers ApiException, HttpRequestException and InvalidOperationException. An HttpClient timeout probably surfaces as TaskCanceledException, which passes the filter and escapes the handler. I add it so its message lands in SettingsMessage like the other errors.

The library service needs matching changes. ResumeSessionAsync should also go offline on an ApiException whose status is not Unauthorized. The event loop's refresh after a reconnect delay should log an ApiException instead of ending the loop. A test should stand up a server that returns 500 for every request. It should check that the event loop keeps reconnecting, and that a fresh resume returns true while Online is false.